Some local variable names in the swarm adapter manager code do not say what they hold. The first measure of a detector's group is called accessMeasure, and the two tasks that post a detector's volume and class measures are t1 and t2. Anyone reading the recovery insert path or the slot-delivery check has to trace each name back to see what it means. The names should describe their contents. Behaviour must not change.

In the recovery loop, each group of measures for one detector external ID takes its FirstOrDefault element as accessMeasure. That element supplies the detection unit and detector identifiers and the description to GetOrAddDetector. The name suggests some access-related meaning, but the variable is just the first measure of the group, so I'll call it firstMeasure. Further down, when countAggregateMeasuresForTm contains the detector's ID, the method starts InsertTmDetectorMeasuresAsync and InsertCdDetectorMeasuresAsync, waits on both with Task.WaitAll, and returns the AND of their results. t1 and t2 only tell you the order they were started in. Naming them resultTm and resultCd ties each to its post, and the existing comment about volume and class posts then reads directly against the return expression.

This is only a rename, so the logic stays exactly as it is. The null check on the first measure stays, the two tasks still run together and are awaited together, and the method still returns false when the detector has no aggregate count entry. I'm keeping the explicit Task<bool> declarations rather than switching to var or awaiting, so the blocking semantics don't change.

The same clean-up is probably worth doing in related files, for example catch variables named p and detector-specific names in a method that handles any asset type. Every use of the renamed locals has to be updated in the same edit, or the code won't compile. No new test is needed: the existing coverage of the recovery insert and the delivered-slot result should pass unchanged, which confirms nothing in the behaviour moved.